The task outliner forms no longer line up with the shared toolbar image set or the clipboard/drag helper. The image index names they reference have been renamed. HomePageHelper.GetFCTaskDataObject now expects its results passed by reference, not as out parameters. The outliner type values have new names too. Until the forms are brought in line, they don't build. The context menu, status sorting, note marker, paste and drag-and-drop all need to keep working exactly as before: the same icons in the same menu slots, the same acceptance rules for dropped or pasted tasks.

This form builds its popup menu by calling fCommands.AddButton in a fixed order. The comment says that order defines the indexes named by the Action enum, so the sequence is effectively an API. Each button gets its icon from ToolbarImages.GetSmallImage with a member of ToolbarImages.ImageIndex, such as SmallTasksNormal, SmallTaskComplete, EditCut or FilePrint. The status column sort, the note marker painted in the cell, the paste-enabled check, the paste handler and the drag-over handler use the same enum and call HomePageHelper.GetFCTaskDataObject with out arguments.

Those names no longer match what the shared code expects. The image indexes follow a new naming scheme. The gesture icons become ImgGestureNotComplete, ImgGestureComplete, ImgGestureForward and the like. The edit and tool icons become ImgCut, ImgCopy, ImgPaste, ImgUndo, ImgPrint, ImgAssignTask and ImgNewTask. The delete entry uses ImgDeleteBlack and the note marker uses ImgNote. GetFCTaskDataObject takes its entry-ID array, and in the paste overload its copy flag, by reference. The sibling outliner forms are moving the same way, and they also pick up the renamed OutlinerType values FCTask, FCProject and FCGauge. This file is one of several callers that have to follow.

I could add old-name aliases to the enum, or keep an out overload on the helper, and leave this file alone. That would leave two vocabularies for the same icons. Sort comparisons against stored enum values would then depend on which alias happened to be written. So I'll rename at each use site and switch each call to ref. I won't touch the AddButton order, the captions, the shortcut keys or the handlers. Only the image argument changes, so every Action index still maps to the same command. The two "&Delete" captions, one in the gesture group and one in the edit group, stay as they are.

Moving from out to ref means every argument must be definitely assigned before the call. In this file, entryIDs is already initialised to null and bCopy to false at every call site, so no declarations need to change. Another outliner form declares its locals without initialisers and will need them added. With ref, the helper could in principle read the incoming value. Passing null and false keeps the inputs neutral, so the accept/reject decision should stay where it is. In the drag handler, only task data from the current store yields DragDropType.Task, as before.

The sort comparator needs care. It falls back to the not-complete image when the Status value isn't an ImageIndex. It orders complete versus not-complete by comparing against the complete image. Whatever fills the Status column has to use the same renamed members, or the comparison silently never matches. I still need to check the code that sets Status. The note marker logic keeps its position: 16 pixels wide at the right edge of the cell, vertically centred, and drawn only when the RTF body isn't empty.

Verification starts with the project compiling cleanly against the renamed enum and helper. After that, a test should pin down several things. The context menu shows an icon in each slot that had one, and the items that had none (Open, Select All, Delete Text, Field Chooser) still have none. Choosing each item still runs the command that its index names. Pasting task IDs from the same store enables Paste and inserts the tasks, honouring the copy flag. Dropping data from another store is still refused. With an ascending sort on Status, completed tasks land after the others, and a descending sort reverses that. A task with a non-empty note body shows the note marker.